The second payment date picker on the account details form is named with a stray capital: "SecondMonthlyPaymentDateTImePicker". It should be spelled consistently with the other date pickers. Tests that look the control up by name must keep finding it after the rename.

The form's second payment date picker is called SecondMonthlyPaymentDateTImePicker. The form code uses that name when it loads an existing entry's NextPaymentDate2 and when it enables or disables the picker. That happens in the account-kind radio handler and in the UseSecondMonthlyPaymentCheckBox handler. The sibling controls, LastStatementDateTimePicker and FirstMonthlyPaymentDateTimePicker, use "Time". The odd spelling is just a typo, so I am fixing it everywhere instead of keeping the misspelling for compatibility.

The test helper Ui.Get finds controls by their string name, so this test's lookup needs the same spelling. If the test keeps the old string, the lookup will probably fail at runtime, not at compile time. The designer or wherever the control's Name property is set probably needs the rename too, and I still need to check that. The test should pin down that the control resolves by its corrected name and that setting its Value before SubmitBtn still works for the credit case.